The shared utility library's namespace is now Renrafen.CommonUtil, not the bare CommonUtil. Every place in the NetShop client that imports or fully qualifies the old name has to point at the new namespace, so the solution builds again and logging, configuration and conversion helpers resolve.

This file imports CommonUtil with a using directive. In ExcDbUpdateSql it also names a type fully, as CommonUtil.AppConfig.SqlServerCeDataSource for the database file check, and further down the file as CommonUtil.Log.WriteLog in the catch block that rolls back a failed upgrade. Once the library sits under Renrafen.CommonUtil, neither the using nor the qualified references resolve. I change the using to Renrafen.CommonUtil and write each qualified reference as Renrafen.CommonUtil.X. I keep the qualified form rather than dropping to a bare AppConfig or Log, because that keeps the edit mechanical and avoids any chance of clashing with same-named types from DataUtil or NetShop.OperateUtil, which are also imported here.

Behaviour does not change. The file-exists check still gates UpdateDbSql, and the log message text stays exactly as it is. The same rename has to be done everywhere in the project: update forms, OperateUtil helpers, the Top image code, the Watch service and the print form all use Log, AppConfig, DataConvert or UrlUtil. The real check is that the whole solution compiles with no leftover references to the old namespace.